The activity feed refers to notification kinds by names the user notification enum lacks: upper-case spellings of existing kinds such as LIKE_POST and NEW_FOLLOWER, plus purchase, gift, post and reward kinds it has no values for. The enum needs to cover all of them so the feed can build and represent every kind it shows.

The enum ends at GrabCurrencyExpired and already has the kinds the feed calls LIKE_POST, POST_MENTIONED, REPLY_MENTIONED, REPLY, NEW_FOLLOWER, MARKETPLACE_LISTINGS_EXPIRED and CONTACT_JOINED, under the names LikedPost, MentionedPost, MentionedComment, CommentedPost, Followed, MarketplaceListingsExpired and ContactFound. I'll declare the feed's names as aliases of those members, not as new numbers, so each kind keeps one value and existing code keeps working. BOUGHT, GRIFTED, GIFTED, PURCHASED, POST_ARTICLE, POST_USER_BLAST and NUX_REWARD_COIN_BONUS are genuinely new, so they get explicit values 26 through 32. I still need to check that no existing member already uses any of those numbers. GRIFTED is an unclear name, but the feed uses it, so I keep it as it is.

Aliases have costs. A switch cannot list an alias and its original as separate cases, and ToString can return either name for the same value. Any code that switches on this enum or prints its names needs a look. A test should check that each alias equals its original and that 26–32 are distinct from every existing member.